The Android car-advert list holders no longer build against the current core enums. The members the holders use for contact type, favourite state and Autoteka check status have different names in the core project now: a "none" value, phone and chat contact types, and colour-named check statuses. The holder code also calls its info-joining helper with separate string parts, which its current signature does not accept. Please bring the holders in line so the Droid project compiles again. Button visibility, content descriptions, favourite toggling and Autoteka tinting must behave exactly as before.

The base holder for car adverts branches on three core enums. It shows ActionButton only when ContactType is not the "nothing chosen" value and the advert is not blocked. It sets ContentDescription to "btnCall" or "btnChat" by contact type. It derives the favourites checkbox state, and the old value in the FavoritesChecked handler, by comparing FavoriteType against its "no favourite" member. It tints the Autoteka icon through a four-way switch on AutotekaCheckStatus. All of these name members the core enums probably no longer have: NotSelected, Call, MessageEnabled, NoFavorite, Danger, Warning, NotFound and Safe. That is why the project fails to build.

The fix is a straight one-to-one rename with no change in meaning. NotSelected becomes None, Call becomes Phone and MessageEnabled becomes DorviraChat. NoFavorite becomes None. In the tint switch, Danger becomes Red, Warning becomes Orange, NotFound becomes Grey and Safe becomes Green. Each case keeps its CoreColors token (TextDanger, TextWarning, TextDisabled, TextSuccess) and the same ic_autoteka drawable. I could add a mapping layer or aliases on the enums so old names keep working. That would leave two vocabularies for the same values, and other holders are already written against None. So I rename in place. The FavoritesChecked logic depends on the binding and the handler agreeing on what "favourite" means. Both spots must use the same None comparison, or setting Checked from binding would trigger a spurious toggle.

JoinInfo currently takes IEnumerable<string>. Callers probably pass the parts one by one, which needs params string[]. The body stays the same: it still filters out null and empty parts before string.Join, so no stray separators appear. Any caller that passes a List or another non-array sequence would no longer bind, so I need to check every call site. An explicit null array would throw in Where, but params calls with null elements are fine.

Other files need the same treatment. The derived holder checks for None and Phone when picking the phone or chat icon and button colour. Its favourite drawable switch moves to Comment and Regular. Another holder uses Phone, and its now-unused Droid.Constants import can go. In the Forms Autoteka control, Neutral becomes Grey for the default and the construction-time call, and Paid becomes Locked. NotFound and Neutral probably both collapse into Grey. I should confirm that nothing relied on telling them apart. I also need to look at what the tint switch's default branch does with Locked. The Forms control's comment still says Neutral and should be reworded.

For tests, I want to pin the visible behaviour rather than the names. The action button is hidden for None or a blocked advert and visible otherwise. Content descriptions map Phone to "btnCall" and DorviraChat to "btnChat". The favourites checkbox is checked for any FavoriteType other than None, and toggling it only fires when the checkbox and the item disagree. Each of Red, Orange, Grey and Green yields the expected tint. JoinInfo with mixed null, empty and real parts yields them joined without extra separators, and with all parts empty it gives an empty string.